Several methods in this DTM function-handling class use local variable names that say nothing: numbered names like `attributeNode2`, `dtmActiveXContainer2`, `userInterfaceContainerDescription2`, `ex2` and `value2`, and a generic `setting` plus `defaultFunctionId` / `defaultFunctionId2` in the code that opens a DTM user interface window. The numbers suggest other variables that don't exist, and the generic names hide what each value means. That makes the window-opening logic hard to follow and easy to misread. The locals should get plain, meaningful names. Behaviour must stay exactly the same.

The method that opens an ActiveX-based DTM user interface creates a `DtmActiveXContainer`, registers it with `AddUserInterfaceContainerToList`, and hands it to the environment as the window callback. For a non-dialog window it reads a boolean setting, asks `XmlFunctions.GetDefaultFunctionId` for two default function ids, and uses them to decide the `setWindowNoGoto` and `setWindowNoHelp` flags passed to `OpenWindow`. If no window comes back, it marks the matching container description as closed and removes the container. If startup fails, it disposes the container, removes it, and rethrows. All of this is fine. The trouble is the names. The container is `dtmActiveXContainer2`, though there is no first one. The setting is just `setting`. The two ids are `defaultFunctionId` and `defaultFunctionId2`, which reads as if they were interchangeable. Elsewhere the same numbering shows up on an attribute node in the documentation-allowed check, on the caught exception when starting a child process fails, and on an attribute value being returned.

I'll rename rather than restructure. Adding helper methods or constants would change more than this needs and could change behaviour. Plain renames leave every call, comparison and argument order untouched, so the only risk is getting a meaning wrong in a new name.

That risk sits with the setting and the two ids. The setting is passed as the third argument to `GetDefaultFunctionId`. When it is true an informational message is logged, and I can't read that message here. I plan to call it `doNotDetectOptionalDefaultFunctionId`, but first I need to check the parameter name and documentation of `GetDefaultFunctionId` to confirm the polarity. A name that says the opposite of what the flag does would be worse than `setting`. Likewise, the second argument is `false` for the first call and `true` for the second. I read that as offline versus online, so the names become `offlineDefaultFunctionId` and `onlineDefaultFunctionId`. That also needs confirming against the signature. The flag assignments stay as they are: `setWindowNoGoto` compares against the first id and `setWindowNoHelp` against the second. I won't question that pairing in this change.

The real edge case is C#'s scoping rule. A local can't reuse a name declared in an enclosing scope of the same method, and a later declaration in an outer scope can't reuse a name from a nested one either. Before dropping each suffix I have to check the whole containing method. For `attributeNode` inside the else branch, no other `attributeNode` may be visible there. For `ex` in the catch around `StartChildProcess`, nothing else in that method may use `ex`. For `value`, the method that reads the function element's attribute already has an `attributeNode`, so I also need to make sure there is no `value` elsewhere in it. The same check applies to `dtmActiveXContainer` and `userInterfaceContainerDescription`. The compiler will catch any clash, but I'd rather know going in.

Nothing outside these method bodies changes. The renames are all locals or catch variables, so no signatures, fields or callers are affected. I'll skip the reflection-based checks I would need if public members were being renamed.

A test can't see local names, so the main guard is that the project still builds and the existing tests that open DTM windows still pass. If there is coverage for `OpenWindow`, it should pin down the `setWindowNoGoto` and `setWindowNoHelp` values for a function id equal to each default, to each other, and to neither. That would catch an accidental swap of the two ids. The cleanup paths, a null window and an exception during startup, should still remove the container from the list.